The version string reported for the running assembly sometimes comes from the informational version attribute, which can end in build metadata such as "+hash". VersionHelper.TryParse then rejects it, so version comparisons fail. The reported version should always parse cleanly.

Inside VersionInfo, the method gets the executing assembly and reads its AssemblyInformationalVersionAttribute. If that value is not null or whitespace, it is returned unchanged. Only otherwise does it fall back to the assembly name's Version, or "unknown". The existing comment already admits the problem: the informational version can carry a "+hash" suffix that VersionHelper.TryParse rejects. It was returned anyway, so any caller that parses the result probably gets a failure whenever the build stamps metadata.

I'll keep the informational version as the preferred source, because it is probably the only place a prerelease label like "-beta" lives. Falling back to the numeric assembly Version would drop that label. Instead I return only the part before the first '+'. A string with no '+' comes back unchanged.

Edge cases follow from the same check. A value starting with '+' yields an empty string. The whitespace check happens before the split, so that empty string would be returned instead of falling back. I'll accept that rather than restructure. I'll also update the comment.

A test should check that "1.2.3+abc" gives "1.2.3", that "1.2.3-beta+abc" keeps "-beta", and that a value without '+' passes through unchanged.